The climb tests repeat the same long sequence twice, once for the first-person player and once for the 2D platform player. Each copy holds W beside the path, checks the "Attached: Aligning" state, checks the player aligns and climbs at ClimbSpeed, runs until it is knocked off above the top, and checks input is disabled. Any change to how climbing should behave means editing both copies, and they can drift apart without anyone noticing. I want the shared climb check written once and used by both tests. Each test should keep only its own physics-specific assertions, and coverage should stay the same.

Both tests build a path, spawn a character, and define an inTrigger action. The 3D test sends OnTriggerStay with the BoxCollider. The 2D test sends OnTriggerStay2D with the BoxCollider2D. After that, the two tests run the same steps. They press W and step 2 frames, then assert AttachStateText reads "Attached: Aligning". They step 10 more frames, then assert that x is within AlignCutoffDist and that the vertical velocity equals ClimbSpeed to 3 places. They step one frame at a time until IsAttached() is false. Finally they assert y is above 4.5 and IsInputDisabled is true. Only three things differ: the controller type, how the trigger is fired, and the rigidbody type the velocity is read from.

I'll move this sequence into a private helper, ClimbToTheTop, which takes a PlayerBaseController. AttachStateText, AlignCutoffDist, ClimbSpeed, IsAttached and IsInputDisabled probably all live on that base class, with Player1stPersonController and PlayerPlatform2dController both deriving from it. I need to confirm that before relying on it. The trigger difference is already captured by each test's inTrigger action, so the helper can just take that. The velocity difference is harder. The 3D test reads Rigidbody.velocity, a Vector3, and the 2D test reads Rigidbody2D.velocity, a Vector2. I could pass the body and branch on its type, or make the helper generic over the body. A simple Func<float> that returns the current vertical speed is cleaner, since the helper only ever needs y. Because it is a lambda, it is read fresh each time it is called, so the value is taken after the steps and not captured early.

The final velocity checks stay in each test: Vector3(0, 10, 15) for the 3D player and Vector2(0, 10) for the 2D one. These are the real per-controller expectations. The IsInputDisabled check moves into the helper, because both tests assert it right after being knocked off. It will now run before the velocity assertion rather than after, but nothing between the two changes state, so the order doesn't matter. The 3D test's follow-up, stepping 20 frames to confirm the player is not grabbed again within half a second, stays in that test unchanged.

No production code changes. The tests should pin down exactly what they pinned down before: the aligning state text, alignment within the cutoff, climbing at ClimbSpeed, being detached above y 4.5 with input disabled, and each controller's own knock-off velocity. No assertion is dropped or loosened.